The battle tests hard-code the maze layout. The map width appears as the literal 64 in the save rewriting and in tile lookups, and the cell types in the rewritten level data appear as bare numbers 0, 1 and 2. If the generator's dimension or node-type numbering ever changes, these tests silently build the wrong field or index the wrong tiles. The tests should take the maze size and cell kinds from the level generator itself, so they stay in step with it and read clearly.

Right now `Cell` returns 1 for a floor tile and 2 for a tile next to floor. Everything else gets 0. Those numbers go straight into the `LevelData_x_z` entries of the rewritten save. The save rewrite also computes `mapIndex` and `enemyMapIndex` as `x + 64 * z`, and `Node` indexes `LevelGenerator.map` with the same 64 stride. All of these are duplicated knowledge of the generator's internals. The tactical field tests already compare against `LevelGenerator.NodeType`, so the numbering and the 64 width exist in two places that can drift apart.

I'll switch `Cell` to return `(int)LevelGenerator.NodeType.floor`, `.wall` and `.space`. I'm assuming `space`, `floor` and `wall` in the enum map to the 0, 1, 2 the test used before; that still needs a quick check against the enum. Every stride of 64 becomes `LevelGenerator.mazeDimension`. That covers the marine and enemy index formulas and the `Node` lookup.

I'm keeping the concrete tile coordinates as they are: 2, 2 + 3·marine, column 40 and row 45. They describe the test scenario, not the generator. They only stay valid while the dimension is larger than 45, which is worth keeping in mind if the constant shrinks. The tactical field tests have the same loops over 0..64 and the same `map` index, so they get the same treatment. Other places that still hard-code 64 probably need a look.

Nothing should behave differently as long as the dimension is still 64. So the existing battle and field tests passing unchanged is the check I need.